Several game actions have no shared entry point. New gear is never put on by itself when its slot is empty. There is no single way to put on a hat and facegear together that respects hats covering both slots. A client cannot send its held direction buttons to the host again after the host's copy drifts. The host cannot take items from a client's inventory directly. Pin changes are not passed over the network. Pressing the action button near an interactable or an NPC is not handled in one place, and clients should ask the host instead of acting locally.

Today `_Item_Equipped(enItem, xView, bSend)` works out the slot inline. It checks the item's categories in order: weapon, shield, hat, facegear, armor, shoes. An accessory goes to AccessoryA when A is empty or B is already filled, and to AccessoryB otherwise. Anything else stays Auto and the call returns. Auto-equip needs the same mapping, so I am moving it into a private helper that returns the slot. Copying the category chain would let the two copies drift apart. Auto-equip then refuses when the slot is Auto or when `GetItemDescriptionBySlot` already returns something. Otherwise it equips and calls `SetAutoEquippedNotice`. When both accessory slots are full, the helper answers AccessoryA, which is occupied, so auto-equip correctly returns false.

Putting on a hat and facegear together has an ordering catch. The hat goes on first, and the facegear goes on only if there is no hat or the hat's `bDoubleSlot` is false. Both calls pass `bSend` false, so sending the result, if needed, is left to the caller.

A client's movement view can fall out of step with the host. I will reuse the existing spell-input message builder and channel Input_2, which the neighbouring send already uses. For Up, Right, Down and Left in that order, the sub-message byte is `i*2`, plus 1 when the button is not down. That gives 0 through 7. Sending all four, held or released, lets the host rebuild the full state. The method does nothing unless the role is Client.

In the inventory removal path, the remote branch currently runs only when the role is Server and writes message 81. I am moving that branch into its own public method so other code can ask the host to strip a client's items. Because it can now be called directly, the method carries its own guard: it returns unless the role is Server and the view is not `xLocalPlayer`. The caller falls through to it with a plain else, and the guard inside does the filtering.

Pin equipping sets `lenEquippedPins[iSlot]`. With networking off it stops there. Otherwise it builds a `PlayerPerformsPinActions` message with sub-byte 0. The server adds `byPlayerNumberOnServer`, and then all four pins follow as ushorts, so receivers replace the whole set. Whoever reads this message on the other end must read the same layout; that reader still needs a look.

For the action button, a dead player gets nothing. I walk copies of the dynamic-environment and NPC collections, because an interaction may add or remove entries. Interactables come first. A plate never counts, and neither does anything without an interaction collider or one not touching the player's movement collider. With `bEnforceDirection`, the player must face it. A client sends `DynamicInteractedWith` with the ID. Otherwise `InteractedWith` runs locally, and a server also sends byte 43 with the ID and the player's connection identifier. NPCs that are interactable and touching come next: a client sends `TalkRequest`, and anyone else talks directly. Talking turns the NPC toward the player when `bLookAtPlayerAtInteraction` is set, using its idle stand animation plus the direction with IgnoreIfPlaying, and then calls `OnNPCInteraction`.

I am also adding two private fields for the enemy killed and damaged listeners. Their short names are unclear, and their users probably live elsewhere. Tests should pin down the following:
- the category-to-slot order and the accessory rule;
- auto-equip returning false on a taken slot;
- a double-slot hat leaving facegear off;
- the eight sub-message values;
- the pin message layout for client and server;
- interactables taking priority over NPCs;
- clients never acting locally.